The test methods in the game's test classes carry numbered prefixes such as G1_, G3_, G9_, G11_ in MainTests and MainTests2, and M1_ through M6_ in MenuTests. These numbers tie each test to an outside checklist order and add noise. Several prefixes are also shared between tests, so they don't even identify a test uniquely. The tests should be named only by the behaviour they check, so the names read cleanly in test output and stay meaningful if the checklist is renumbered or tests are reordered. Test bodies and assertions must stay unchanged.

Today every xUnit test method in MainTests and MainTests2 starts with a G-number and an underscore. After that comes a readable description, as in G5_PattyCooksAndGoesOnThePlate or G18_WonLevelOpensTheNextOne. The menu tests follow the same pattern with M1_ through M6_. The descriptive part already says everything a reader needs. The prefix only encodes a position in some ordering, and that ordering isn't even one-to-one. G3 is used for both ImpatientThenAngryThenLost and the theory ServedAsTheBarRunsOutIsServedOrLostOnce. G9 covers both the chips test and the one-packet test. G11 covers both the wrong-plate and the one-right-layer refusal tests. So the number can't serve as a stable identifier, and it clutters test runner output and filtering.

The cleanest fix is to drop the prefix and keep the existing descriptive suffix verbatim. I could renumber the prefixes so they are unique, but that keeps the coupling to an ordering that will drift again whenever a test is added. I could also rewrite the names more thoroughly, but the current suffixes are already good behaviour descriptions. Changing them would make the rename harder to review for no benefit. So this is a purely mechanical rename: strip everything up to and including the first underscore, and touch nothing else.

Before doing it I need to make sure the stripped names don't collide within a class. That matters most for the pairs that shared a prefix. G3_ImpatientThenAngryThenLost and G3_ServedAsTheBarRunsOutIsServedOrLostOnce become different names. So do the two G9 tests and the two G11 tests. MainTests and MainTests2 are separate classes anyway. The theory keeps its signature and InlineData rows (int seed, float lastWait, string served, string lost). Only the identifier changes, so xUnit still expands it the same way.

The same treatment applies in the menu test file. Its M1_ to M6_ tests become MenuOpensWithMusicAndOnlyTheSoundOnIcon, PlayShowsTheSelectionAndSelectLevelTheLevels and so on, so the whole suite follows one convention. Helpers in that file, such as the static Shown method, carry no prefix and stay as they are. Something outside the test code might still refer to the old names, such as a CI filter using a name pattern, a trait query, or documentation listing G-numbers. I still need to search the project for strings like "G1_" or "M5_" to confirm nothing depends on them. Probably nothing does, since xUnit discovers tests by the [Fact] and [Theory] attributes rather than by name.

Edge cases are few. If anything refers to a test method by name, for example through nameof or reflection-based selection, it has to be updated too. Apart from that there's no behavioural change. Every Game construction, StartLevel call with its level and seed, Run script and assertion stays exactly as it is.

No new test is needed, because nothing in production code changes. The check is that the suite still builds, discovers the same number of test cases, including each InlineData case of the theory, and passes as before. Only the displayed names should differ, and no two of them should be the same.